When the choice in field 375000003 has a dash followed by something that is not a number, the tax-calculation code crashes. This happens both where the copy number is read for forms 409/412 and where an open form 846 is refreshed. A non-numeric suffix should behave like a missing suffix, so the copy number becomes 1 and no exception is thrown.

In two places the code splits the text of field 375000003 on '-' and defaults the copy number to 1. One is the non-INK4 branch that computes kvnummer, the other is the refresh logic that computes chMult. Whenever there is a second part, it is passed to long.Parse. The comment on the first site already admits that a non-numeric part makes long.Parse throw. So a choice like "409-x", or one with a trailing dash that leaves an empty second part, throws a FormatException instead of falling back to copy 1. A value too large for long would throw as well.

I'll replace each Parse with long.TryParse and reset the value to 1 when it fails. The reset is needed because TryParse writes 0 to its out variable on failure, which would otherwise wipe the earlier default. I'm fixing both sites the same way, since the second has exactly the same pattern, and I'm updating the comment to describe the new fallback. Tests should check three cases at each site: "409-2" still gives 2; "409", "409-" and "409-abc" all give 1; and "409-2-3" still takes only the second part.